The purchasing guidance popup still uses window IDs that no longer match the rest of the window code. It registers, looks up and destroys itself under `POPUP_PURCHASINGGUIDANCE`. When a buy button is pressed, it looks for the hero menu under `WINDOW_HERO`, but the hero menu registers under a different ID. As a result the popup does not line up with the window manager, and the buy buttons may not reach the hero menu's cash shop.

Wanted: the popup opens, closes and hands off to the hero menu's cash shop using the same window IDs as everything else.

Here is what the window does now. When it becomes active and `isOpenPopup` is false, it pushes itself onto the display stack with `AddDisplayWindow` under `EWINDOW_ID.POPUP_PURCHASINGGUIDANCE`. Every exit path calls `DestroyDynamicWindow` with that same ID: the close handler, the second close routine that calls `NoticePopupMgr.ShowFirstPopup`, and the three buy handlers. `ShowHeroWin` first asks `GetActiveWindow<CHeroMenuWindow>` for `EWINDOW_ID.WINDOW_HERO`. If that returns nothing, it falls back to `GetDynamicWindow` with the same ID. The buy handlers then call `OnShowCashShopbyCategoryPosition` with the shop category and product from the matching `nGuidance` entry.

The problem is that these names have drifted from the IDs the rest of the code now uses. The hero menu registers and pops itself as `WINDOW_HERO_MENU`, and other callers such as the friend list cell look it up by that name too. So a lookup by `WINDOW_HERO` either fails to build or finds no window. Worse, the dynamic fallback could build a second hero menu next to the one already open. The popup's own ID has moved the same way, to the `ID_..._WINDOW` form, so the old popup constant needs to go as well.

I am going to point every reference in this class at the current enum members instead of adding the old names back as aliases. An alias would give the window manager two names for one window. That invites the exact mismatch I am fixing: one caller pushes under one name and another destroys under the other. The other classes in this change are already being moved to the current names, so this class should follow them rather than be the exception.

Consistency inside the class matters most. The ID passed to `AddDisplayWindow` has to be the same one every `DestroyDynamicWindow` call uses. If I miss one site, that path would leave a stale entry on the display stack or leave the popup alive. So all six popup references move together. For the hero menu, `GetActiveWindow` and `GetDynamicWindow` must use the same ID, `WINDOW_HERO_MENU`. That way an open hero menu is reused instead of a fresh one being made. The null check after the fallback stays, so a missing hero menu still just makes `ShowHeroWin` return null.

Beyond this file, whatever maps window IDs to prefabs or window resources probably needs a look. It has to know the popup under its current ID, or `GetDynamicWindow` would come back empty. I also need to search for any remaining code that still opens this popup under the old constant. The notice popup flow deserves a glance too, since closing this window calls `ShowFirstPopup` to move the queue along.

A test should open the guidance popup and check that it lands on the display stack under the current ID. Pressing each of the three buy buttons should open the cash shop on the hero menu at the right category and product, and should reuse an already open hero menu rather than create a second one. Each path should then leave no guidance window behind. Closing through either close routine should destroy the window and let the next notice popup show.